In the supplies panel, supplier extras only work properly for the first plan. When a different plan is selected, the extras list still shows plan 1's extras. Deleting an extra row also always targets plan 1, and it uses whichever project data happens to be selected rather than the one the extra belongs to. Extras for other plans or project data cannot be removed reliably. Separately, when the PDF logo has to be downloaded first, the download does not complete properly. Extras should load and delete for the current plan and their own project data, and the logo download should work.

At present `GetProjectPlannings` calls `rrm_LocalDatabase.instance.GetSupplierExtra(_selectedSupplier, _selectedProjectData, 1)`, so the plan argument is hard-coded. Switching `_currentplan` changes the plannings that `GetProjectPlanningProjectDataSupplier` loads, but the extras stay those of plan 1. `DeleteSupplierExtra` has the same fault: it passes `1` as the plan and `_selectedProjectData` as the project data to `rrm_Database.instance.DeleteSupplierExtra`. When a row is built, the only identity it keeps is `_ID = supplierextraid`, so at delete time the code has to guess the project data from the panel's current selection. That guess may not match the extra's actual record.

The fix is to pass `_currentplan` in both places and to have each row carry its own `projectdataid`. `dataappointments` already has a `_start` field that these extra rows do not otherwise use, so I store `projectdataid` there and read it back in `DeleteSupplierExtra`. I also update the summary comment so the overloaded meaning of `_start` is recorded. Adding a dedicated field would be cleaner, but `dataappointments` is shared with other panels, and I would rather not widen it for one case. I still need to confirm that `_start`'s type accepts `projectdataid` without conversion, and that nothing else reads `_start` on these rows as a time.

The logo path passes `null` as the content cell to `partners.instance.GetImage`. That callback target is probably dereferenced once the download finishes, so I give it a `contentCell` added to this game object. Each download adds another component, though, which I should check over repeated PDF runs. A test should cover three things. First, extras listed under plan 2 are plan 2's extras. Second, deleting an extra whose project data differs from `_selectedProjectData` removes the correct record for the current plan. Third, generating a PDF with an uncached logo finishes and the image dimensions are read.